Test devices added in the configuration dialog are lost when the app runs on Mono. After clicking save and reloading settings, the list comes back empty or stale. The saved device list should survive a reload and should be shown again in the main form's device list.

The configuration form adds entries straight into My.Settings.testDevices, which is a collection changed in place, and then saves. Mono's settings provider writes a setting only once it has been assigned through its setter. Since nothing ever reassigns testDevices, Save on Mono probably treats it as unchanged and leaves out the new items. The in-memory list looks fine until a Reload pulls back the old persisted value. Rather than change every place that edits the collection to reassign it, I'll handle MySettings.SettingsSaving in a partial class and assign testDevices to itself just before each save. That marks the setting as set on every path that saves, including paths added later, and it costs nothing on .NET.

The test opens the config form, adds two devices, and clicks Button1 to save. It then calls My.Settings.Reload and checks two things: that testDevices holds exactly DUT1 and DUT2 in that order, and that frmMain.lstTestDevices shows the same list. That pins down both persistence and the main form refresh. I should still confirm that Button1 is the button that saves and closes.